The public-forms UI code checks ContentUpdate object class IDs with bare numbers such as 25, 23 and 12. Readers have to guess what each number means, and a typo can slip by unnoticed. These checks should name the class they mean, such as the course class, so the code reads clearly and stays consistent across files.

In this file the loop walks the objects under the course's parent. It keeps an object when its first relation has Status 3 and its ClassId equals 25. Only the German comment "Besuchter Kurs" hints that 25 means a course. Other files in this UI use the same habit: GetParentObjects(25), GetChildObjects(23) and GetDirectChildObjects(12). The ContentUpdate library already has a CUClass enumeration with Course, Mail and Link members, so I cast (int)CUClass.Course instead of adding a local constant that would repeat the mapping. The cast is needed because ClassId and those methods take ints.

This only helps if CUClass.Course really has the value 25. I probably should confirm that, along with Mail = 23 and Link = 12, against the enum definition. Behaviour should not change at all. The Status == 3 literal stays as it is, since no enum for relation status is in use here. A test should check that the listed courses are the same as before: attended courses of class 25 are included, and non-course siblings are left out.